Every time this composition element draws itself through GDI+, it leaks the temporary MemoryStream and the System.Drawing Image it builds from the PNG-encoded WPF bitmap. Over many renders this builds up unmanaged GDI+ handles and memory. Both should be released as soon as drawing finishes, and the rendered output must stay exactly the same.

Right now the render path encodes the WPF bitmap to PNG with a PngBitmapEncoder and saves it into a new MemoryStream. It rewinds the stream and calls Image.FromStream, then draws the image onto the Graphics target with DrawImage, using the ceiled destination rectangle and the fractional source size. Nothing ever disposes the stream or the Image. The Image holds a GDI+ bitmap handle, so every draw leaves one behind until the finalizer runs. Under heavy redraws that can mean memory growth or GDI+ failures.

I'm wrapping both in using blocks, with the image's block nested inside the stream's. Order matters here: Image.FromStream needs its stream to stay open for the Image's whole lifetime, so the stream has to be disposed after the image, not before. Copying into a new Bitmap so the stream could be closed early would cost an extra allocation and buys nothing, because the image is only used for this one DrawImage call. The encoder, the rectangle math and ImageAttributes stay as they are. A test should check that repeated renders still produce the same pixels and that GDI handle counts don't climb.